The pocket labels (PocketType, PocketBaseShape and PocketShape) mark "not yet determined" with a NotSet value, while the wanted convention is None. Code that checks or reports these labels should use one name for the unset state, so readers and users see the same word everywhere. A freshly created pocket should still start unlabelled, and the property pass should still fill in each label only while it is unset.

PocketFeature starts its PocketType, PocketBaseShape and PocketShape at NotSet. DetermineProperties uses NotSet as its guard: it calls DeterminePocketShape and DeterminePocketBaseShape only while the matching label is unset and BaseFaces is not empty. It calls DeterminePocketType only when OtherFaces is not empty as well. So a label that is already set is never overwritten. The enum member is being renamed to None, so every default and every guard here has to follow. If even one guard kept comparing against a stale value, that label would never be filled in. I am keeping the logic exactly as it is and changing only the sentinel name, including in the class summary, which describes the "fill only while unset" rule.

The enum definitions probably change alongside this, and I still need to check every other reference to the three enums. The Determine* helpers, cloning, and any display or export that prints the enum name as text would show "None" instead of "NotSet" from now on. Any saved data that stores that name would need a look too. A test should check that a new PocketFeature reports None for all three labels. It should also check that DetermineProperties sets them when base and wall faces exist, and leaves a label alone when it was set before the call.